Nothing checks that picking a template from the fee order tab's template search actually fills the fee order. That hand-off between the search dialog and the order form could break without anyone noticing, so it needs a regression test.

The form tests already drive the main window through helpers such as Run, Seed, Control, In and window.Click. Nothing covers the fee order tab's template search button. The path worth pinning is the whole round trip. I select tabPageOrder and then tabPageOrderFee, click buttonOrderFeeSearchTemplate, find the TemplateSearchForm dialog, select a row in listViewTemplate and press buttonOK. I then return focus to the main form and check what landed in the fee order.

I seed one active TemplateFee with Number 30, a name, price, currency and a VAT reference, so the list probably holds exactly that row at index 0. The assertion is that comboBoxOrderFeeNumber reads "30". The agreement tab's template search stays off in this setup, so I test only the fee order one and say so in the comment.